The gaze-raycast script on the camera, and a few other scripts, carry clutter. There are redundant float casts on Time.deltaTime, needless gameObject.transform hops, a pointless RaycastHit construction and extra parentheses. The task is to tidy this into idiomatic Unity C# without changing any behaviour, so the scripts are easier to read and maintain.

In camera_cast's update, tame_danoo and gaze_time are advanced by ((float)Time.deltaTime), but deltaTime is already a float, so the cast is noise. The ray direction goes through gameObject.transform, which is the same component as transform. The RaycastHit is built with new only to be overwritten by the out parameter. The name check wraps hit.collider.gameObject in extra parentheses. I'll drop each of these. I'll leave the ray origin, the 100-unit length, the "Paon"/"Banda" names and the 0.5f gaze threshold exactly as they are.

One edge case needs care. With hit declared but not assigned, the compiler has to see it as definitely assigned before hit.transform is read. Passing it as an out argument to Physics.Raycast does that, even though the bool return is still ignored. The null check on hit.transform keeps working because a failed cast leaves the struct at its default. The same kind of cleanup in menu and move_dino_seedha should behave the same. Testing should confirm that gazing at Paon or Banda still accumulates gaze_time as before.